The tests for Part 108, the GoldApple plant (4035), cover buying energy with money, the 3×3 damage shield, the star-up purchase and the starred apple's move rule. Three other behaviours have no tests: the cap of 10000 damage a second, the energy gain each tick for a starred apple, and the starred apple's attack aura. That aura raises the attack of plants in its 3×3 by forty percent for thirty seconds, every thirty seconds. Without tests, a change to any of these could break the plugin unnoticed. Each needs a test that fixes its numbers and timing.

The existing tests place an apple with `CreatePlant.Instance.SetPlant` and clear the board in a `finally`. They check the energy purchase, the shield, the star-up and the move rule, and the header comment lists only those. I want three more facts under test: the damage cap, the energy tick and the aura. The header should then describe all of them.

For the cap I record `Plant.TakeDamage` with `last: true`, so that `RanOriginal` tells me whether the game's own method ran after the plugin's prefix. I set `thePlantHealth` to 300 so the plant starts from a known state. A hit of 8000 and then a hit of 5000 should both go through. After them, `PlantTakeDamagePatch.plantDamagePerSecond[apple.Pointer].damage` should read exactly 10000, not 13000, which probably means the second hit is clipped to what is left of the window. A third hit of 3000 in the same second must be refused. After `Engine.Step(1f)` the window starts over and 3000 goes through again. So the expected sequence is true, true, false, true. That pins the ceiling, the clipping and the one-second reset together. This test needs no other setup.

The tick and the aura are harder. `Plant.Active` is a native getter, and here it reports false, so the plugin would probably skip any plant that is not active. I patch that getter with a Harmony prefix that returns true. The patch goes under its own id, `program.tests.108`, and I unpatch by that id in `finally` so it does not leak into other test classes. I keep that in a small helper, because both tests need it and the cap test does not.

For the energy tick I place a starred apple and a plain one. Both get `attributeCount` 100 and `attributeCountdown` 0. Then I call `FixedUpdate` on each three times. The starred apple must reach 103 and the plain one must stay at 100. The recording should also show that `Apple.FixedUpdate`'s original never ran, so the plugin's prefix takes over the tick entirely. Running both apples side by side shows that the gain comes from `starUp` and not from being a GoldApple.

For the aura, the apple sits at (2,2), a plant of type 0 sits at (1,3) inside its 3×3, and another sits at (5,2) outside it. I set `starUp` and put both plants' `attackDamage` at 100. At 29 seconds nothing has changed yet. By 31 seconds the near plant reads 140 and the far one still reads 100. That fixes the thirty-second period, the forty percent and the range. The hardest edge is the apple being removed while the buff is active. I destroy the apple and step 31 more seconds, and the near plant must be back at 100. So the buff has to expire on its own or be undone even when its source is gone, rather than stay on for good. The health of 300 on both plants is probably there so they count as alive on the board.

The other test files in this batch follow the same approach of patching with a test-owned Harmony id and unpatching it afterwards. Keeping that here makes the pattern consistent across the suite.